In the APPB06 service code, the results of `mespb06h`'s `SaveData` and `GetData` are explicitly cast to `ExchTable` even though the methods should already give back that type. The redundant casts are noise and could hide a type mismatch until runtime. The code should read plainly, with no change in behaviour.

Two places build a `mespb06h` from `Odb`: the save path before the transaction starts and the get path. Both cast the call result to `ExchTable` before putting it into `Odb.SendParam` under `exTableH.TableName`. If `SaveData` and `GetData` are declared to return `ExchTable`, and they probably are, the casts do nothing. They also weaken checking. If the return type ever changed to something broader, the cast would fail at runtime instead of at compile time. I drop the casts and assign directly, and leave the `BeginTran` ordering, the `SendParam` assignment and the exception handling alone.

This only compiles if both methods return `ExchTable`, or a type that converts to it implicitly. I have to confirm their signatures in `mespb06h` before relying on it. Since nothing else changes, there is no new behaviour to test. A build is the real check. The existing save and get flows should still return the table to the caller under its own name.